Several level-script nodes the game's scripts rely on are missing: custom trigger volumes with a layer mask and a trigger count, renderer toggling, starting and stopping every particle effect under an object, a sound player that follows the game's time speed, finding the animated child of a character, and reading or despawning what an emitter spawned. Scenes that use these nodes do nothing, so triggers, effects, alarms and spawn cleanup all stay inert. Each node should behave like its in-engine counterpart, with tests that fix the behaviour.

The node test class already drives script nodes through the test world and counts update and late-update calls, so the harness is in place. What is missing is the group of nodes that level scripts use for triggers, rendering, particles, sound and emitters. I treat each as a small component or action with output events, and I write tests that describe what a level designer expects rather than how the node is built.

The custom trigger is the most subtle. It is a component on the volume that listens for the trigger enter and exit messages. It should raise the enter and exit outputs with the collider's game object, but only when that object's layer is in the node's layer mask. A mask of zero has to mean "accept everything", otherwise a freshly placed trigger with no mask would never fire. The trigger count is shared by enter and exit, so with a count of two an enter plus an exit uses it up and a second enter is ignored. A count of zero means unlimited. The test sends a zombie on layer 9 and a player on layer 8 with the player mask, expects only the player's enter and exit, then clears the mask and expects the zombie to come through.

Renderer toggling works on the renderer alone or, when asked, on the whole game object's active state. Turning off should not raise the toggle output and toggling should, so the test counts exactly two toggle events across four calls. The particles node walks each target and its children, skips null entries, switches legacy emitters' emit flag and plays or stops particle systems. When stopping with clear it should also drop live particles, so I check that particles exist after a few frames and that none are left after the stop.

The time-managed sound is the part most likely to go wrong. It adds an audio source to each target, sets the volume, and sets the pitch from the world time speed, so at half speed a one-second clip takes about two real seconds to end. The node then has to poll in its update, raise finished once and remove the source it added. With steps of 0.1 seconds, fifteen steps must not finish and ten more must. Stopping early must give the pitch back to 1 so the source is not left slowed, and finished should still fire on the next update so scripts waiting on it continue. The time speed is global, so each sound test restores it to 1 at the end.

Finding the animated object searches the target and its children for an animation component and returns null for a plain object or a null input. Reading an emitter returns the first spawned object and the full list, and gives null and an empty array for something that is not an emitter, not a null array. Despawn disables the emitter, moves its spawned objects out of the way to a height of 1000 and destroys them shortly after. Four frames at 0.1 seconds should leave them alive and two more should see them gone, which pins the delay without tying it to an exact frame.

Beyond the nodes, the test support may need work. Collider, particle system particle counts, audio clip creation, audio source pitch and playing state, and the layer mask constants all have to exist and behave as the tests assume, and the emitter's one-shot spawn has to record what it made. I still need to check each of those before relying on it.